The logging extension methods take a parameter named `documentId`, but callers log against things that are not documents, such as folders and other cabinet objects. Anyone using named arguments or reading IntelliSense is misled. The identifier parameter should be named generically as an object id, so that the API fits every kind of cabinet object it is used for.

Right now the two `Log` extension overloads on `ILogger` that carry an identifier take it as `documentId`, and the simple overload just forwards it to the full one. The full overload builds a `LogEventInfo` and writes the value under `DocumentIdProperty`. The value is really any object id within a cabinet, so the parameter name is the only misleading part. I'm renaming the parameter to `objectId` in both overloads and in the forwarding call. I'm keeping the `DocumentIdProperty` key as it is: the layout config or log queries probably depend on that property name, and changing it would break existing log output.

Positional callers are unaffected. Any call site that passes `documentId:` as a named argument will stop compiling, so I need to search the project for those and update them. That is probably part of the related changes. Overload resolution stays the same because the types and order don't change. Tests can stay as they are. The one thing worth pinning down is that a value passed as `objectId` still lands in the event property under `DocumentIdProperty`.